The test harness can only address things as Component.field, so a test has no way to point at a scene object by its name, for example to act on a particular object. The screen summary also ignores scaling, so a test cannot tell whether an element is zoomed in or out. Tests should be able to name an active object directly and to see an element's zoom in the screenshot.

Resolve currently splits every path on '.' and expects a component name followed by a field, which it looks up with reflection on the scene's MonoBehaviour. A bare name has no dot, so the code has no second part to look up as a field. I'll treat a dot-free path as an object name. I'll search Resources.FindObjectsOfTypeAll for a Transform with that name whose gameObject is activeInHierarchy. If none matches, I'll throw an ArgumentException naming the object. I restrict the search to active objects because FindObjectsOfTypeAll also returns inactive and non-scene objects, and a duplicate name on a hidden screen would otherwise win. When several active objects share a name, FirstOrDefault still picks one arbitrarily, so tests should use names that are unique.

In Screenshot I'll report "(zoom x)" when localScale differs from Vector3.one. Only the x component is shown, which assumes uniform scaling. The check sits after the input, toggle, slider, dropdown and disabled-button cases, so those still take priority, and before the "Screen" case, so a scaled screen shows its zoom. Tests should pin down that a plain name resolves only active objects, the error for a missing name, and the zoom entry.